The level screen picks its background group using a hard-coded 20 levels per group, separate from the game's shared setting for how many levels make up one region. If the region size changes, backgrounds drift out of step with regions. The variable holding the group is named just `a`, and the two loops that gather defenses and attackers name their loop variables `attacker` and `defensive`, the reverse of what each loop collects. I want the background choice to follow the shared region size and the names to describe what they hold, with no change in behaviour.

Right now the setup code computes `a = (CurrentLevel - 1) / 20` and uses it to index `ListBackGrounds`, then picks a random map from that group. The 20 repeats what `StaticDatagame.CountLevelForOneRegion` already expresses, so the two can disagree if someone tunes the region size. I'll divide by that constant and rename `a` to `backgroundGroup`. Before relying on it, I need to check that `CountLevelForOneRegion` is 20 today. If it is, levels 1 to 20 still map to group 0 and level 21 to group 1, as the comment says. I'll reword the comment to speak of one region of 20 levels. The indexing requirements stay the same: `ListBackGrounds` still needs an entry for every reachable group, and a level of -19 or below would still give a bad index. I'm not changing that here.

In the unit-gathering code, both loops iterate `StaticDatagame.Target`. The first reads `EnemyDataPosition` and fills `defenses`, but its variable is called `attacker`. The second reads `PlayerDataPosition` and fills `attackers`, but its variable is called `defensive`. The value is really a key shared by both maps, so I'll call it `lane` in both loops. Each loop has its own scope, so reusing the name is fine. The dictionary lookups and the lists they feed stay the same.

No other file needs to change. A test should pin down that level 20 still selects group 0 and level 21 group 1. It should also check that `defenses` and `attackers` end up with the same transforms as before for a given set of Target keys.